When I send an expedited SDO write from the CAN tool, the node's acknowledge reply overwrites whatever a parameter pane shows for that object, as if the write had been a read. A write should store the value on the node and leave the panes untouched, because they no longer reflect what the user entered.

The shared handler for the expedited write and read buttons builds the SDO frame, sets ExpSDOOn to True, sends it with CANWriteLog, waits with WaitertimeD(3), then clears the flag. While ExpSDOOn is on, CANDisplay maps every reply it sees onto a pane. On a write that reply is the 60 acknowledge, so the acknowledge lands in the pane for the written object. The simplest fix is to set the flag only when the sender is ReadExped. The frame and the wait stay the same for both buttons. I prefer this to teaching CANDisplay to filter out acknowledges, because the intent belongs to whoever sends the frame.

A test should set the Obj2025 pane to 9 and write UINT16 1234 to 2025/00 on node 1. It should check that the pane still reads 9 and that the drive log shows the write with data D2 04. Reads probably still need their own coverage.